The UA live-mapping source classes call the precondition helpers as `Diagnostics.Always.…` in every constructor and method. Neighbouring code uses the short `Always.…` form, so these files are longer, harder to read and inconsistent. The partly qualified name also depends on how `Diagnostics` resolves from inside the `BriviNex.EasyOpc.UA.LiveMapping` namespace, which makes it fragile. I want these files to use the same short, directly imported style as the rest of the codebase. Argument checking must not change: null descriptors, a null index range list and null list items should still be rejected exactly as they are now.

Every other public constructor of `UAClientDataMappingSource` chains to the full seven-argument constructor. Each one wraps its arguments in `Diagnostics.Always.PassThroughNonNull` or `Diagnostics.Always.PassThroughAllNonNull`, so validation happens inside the `this(...)` / `base(...)` initializer, before any body runs. The full constructor repeats the pattern: it passes the endpoint through `Diagnostics.Always.PassThroughNonNull` into `base(...)`. In its body it calls `Diagnostics.Always.RequiresNotNull` on the node descriptor and `Diagnostics.Always.RequiresAllNotNull` on the index range list. As the comment says, an empty list is allowed and means no index range. The related UA mapping source and type-mapping classes use the same `Diagnostics.Always` prefix.

Nothing here is functionally wrong. The problem is readability and consistency. The constructor initializer lines are very long, and the repeated `Diagnostics.` prefix adds to that length. Other files already import `BriviNex.BaseLib.Diagnostics` and write `Always.RequiresNotNull` directly. The partial qualification also worries me. From inside `BriviNex.EasyOpc.UA.LiveMapping`, the compiler has to find `Diagnostics` by walking outward through enclosing namespaces. That could quietly bind to something else if a closer namespace of that name ever appears. How it resolves today still needs a look.

I'll add a `using BriviNex.BaseLib.Diagnostics;` directive and shorten every call to `Always.…`. I could instead write the fully qualified `BriviNex.BaseLib.Diagnostics.Always`. That removes the fragility but makes the lines even longer, so it goes against what I want. A using alias for `Always` alone would work too, but it would be a third style alongside what the other files do. A plain namespace import matches the existing convention.

The main risk is that the new import brings every type in `BriviNex.BaseLib.Diagnostics` into scope. If any other imported namespace also has a type named `Always`, the short calls become ambiguous. If a type in the new namespace shares a name with something these files already use unqualified, existing references could also become ambiguous or bind differently. I need to check this against `BriviNex.BaseLib`, `BriviNex.BaseLib.LiveMapping`, `BriviNex.EasyOpc.UA` and `BriviNex.EasyOpc.UA.OperationModel`. The compiler will report real ambiguities, so a clean build covers most of it. The calls themselves, their arguments and their order stay identical. The `nameof` messages, the validation inside the initializer before the base call, and the acceptance of null monitoring, subscription and read parameters in the full constructor are all unchanged.

The same edit belongs in the sibling live-mapping files that use the prefix. That includes the UA mapping source base class, both in its constructor and in its protected `Equals`, and the type-mapping lookup in `GetTypeMappingDefinition`. Doing them together keeps the namespace uniform. I'll leave the other pieces changing alongside to their own reviews.

Tests should pin down that behaviour is unchanged after the rename. Each public constructor should still throw for a null endpoint descriptor, a null node descriptor, a null index range list, or a list containing a null item. The constructor taking read parameters should still reject a null `readParameters`. An empty `UAIndexRangeList` must still construct successfully, and `NodeDescriptor` must be stored as passed. For the base class, a null endpoint must still be rejected and `EndpointDescriptor` set.